The EasyFrame CNC export code no longer builds against the current shared helper libraries. The helpers it calls now have different signatures. The clean-cut cleanup that works around tenons takes its two result flags differently. The file path length check takes an extra argument. Some namespaces the file imports, such as the advanced cache, the iN4 Hornet saw utilities and the WPF progress bar utilities, are no longer needed or no longer exist. The export should compile again and behave as before.

While building each parsed beam, the exporter declares two flags, removedEdgesDocking and removedEdgesCrossLap, both initialised to false. It passes them to CutParsingHelperUtils.RemoveCleanCutsWhitchInterferenceWithTenons as out parameters. Later, when writing files, it fixes up each file name, combines it with the folder path, and writes only if InputOutputUtilities.CheckFilePathLength(filepath) passes. The helper library now defines both flag parameters as ref, and the length check takes a second boolean. So both call sites no longer compile. Related files are also moving off LanmeNo.Core.VersionManager to Ac.ExtensionsApp.

The local variables are already initialised before the call, so switching to ref needs no other edits. It also keeps what the exporter sees: false unless the helper sets a flag. Callers that read the flags afterwards keep working, but I should check whether the helper now expects non-default input values. For the path check I pass true. I still need to read what that boolean means, probably whether to warn the user about an over-long path, and make sure true matches the old default behaviour. I should not reach for a different overload instead. I also drop the using directives for LanmeNo.Caching.AdvancedCache, the iN4HornetSaw Utills namespace, and LanmeNo.Wpf.Progressbar.Utilities, assuming nothing left in the file needs them. The compiler will confirm that.

A test should export a frame whose beams have clean cuts touching tenons and check that the same cuts are removed. It should also use a long folder path and check that over-long paths are skipped while valid ones still produce files for the EasyFrameCutter type.